The query-builder code that assembles OQL elements calls factories with opaque names: `ScalarElement.ns`, `EmptyElement.yg`, `ConditionElement.ny`, and `pv()` on vector lists. Other places call the same operations `CreateScalar` and `CreateEmpty`. Nobody reading the Select, OrderBy or Case builders can tell what these calls do without opening their definitions, and the two naming schemes make the code harder to search and maintain. We want one consistent, self-describing naming for these element factories and for the list accessor, used the same way everywhere. Query output must not change.

Every fluent step in this builder does the same thing. It makes an `OqlElement` node, sets its `Operator` (`Operators.Comma` for the column list, `Operators.From`, `Operators.As`), assigns it to `CurrNode`, and carries on. The node comes from `ScalarElement.ns(...)`, with overloads for `IVectorExpr`, `IScalarExpr` and `string`, or from `EmptyElement.yg()` when the operator carries no operand. Two of the methods that take a `VectorList` loop over `list.pv()` and branch on whether each item `is IScalarExpr`. What `ns`, `yg` and `pv` mean is unclear from their names. In the case-expression code the same factories are called `ScalarElement.CreateScalar` and `EmptyElement.CreateEmpty`, so one operation goes by two names.

My plan is to give each element type one factory called `Create`, overloaded by argument, and to call the list accessor `GetScalarExpressions`, which says what the loop actually consumes. I prefer plain `Create` to standardising on `CreateScalar` or `CreateEmpty`. The class name already says which kind of element is produced, and `ConditionElement` fits the same pattern without a third prefix. This is purely a rename: each call site keeps its argument, operator and `CurrNode` handling exactly as it is. The `IScalarExpr`/otherwise branching inside the `VectorList` loops stays untouched.

The real risk is overload resolution. Today `ns` and `CreateScalar` are separate method groups. Once both are merged under `Create`, a call that used to bind to one group may see overloads it never saw before. In the case code, `ScalarElement.Create(value)` is called with an `object` and `ScalarElement.Create(Node)` with a node. Here, calls pass `string`, `IScalarExpr` and `IVectorExpr`. If a `Create(object)` overload and a `Create(string)` overload now sit side by side, a string argument binds to the string one. That is harmless only if it matches what `ns(string)` did before. I need to check the full overload set on `ScalarElement` so that no call quietly picks a different body. I also need to check that an argument implementing both `IScalarExpr` and `IVectorExpr` does not become ambiguous.

The rename touches every caller, not just this file. The OrderBy builder, both case builders and the condition/between code all need updating. In the OrderBy code, the bare name `ScalarElement` probably collides with something in that class's scope, so those calls need to be written as `global::Galdezo.NObject.ScalarElement.Create`. I'll confirm what it collides with rather than guess. `VectorList` needs its accessor renamed, and any other callers of `pv`, `ns`, `yg`, `ny`, `CreateScalar` or `CreateEmpty` elsewhere in the project need the same treatment. A full build will catch any I miss.

Edge cases are mostly about identical behaviour on the unusual paths. The params overloads create one node for the leading expression and then handle the rest of the array. Only the first factory call changes, so an empty `expressions` array should behave as before. The `As` method builds its node from the alias string through the string overload, and that has to resolve to the same overload as before. The `From` overloads always start with an empty element, and that stays the case.

A test should compare generated query text, not internals. I would build queries through each path that changes here: a single column and several columns of each expression kind, string columns, a `VectorList` mixing scalar and non-scalar items, single and multiple `From` sources including vector lists, and an alias. I would add an OrderBy with `Desc` and both case-expression forms with `When`/`Then`/`Else`/`End`, plus a between-and condition. Each must render the same text as before the rename, which pins down that overload binding did not move.